The comments view's names don't match what the code does. Its handler is named as if it reacts to collection changes, but it only listens for the view's own CommentsCount property. In the rotated list view, a variable called "last" actually holds the newest comment. The names should be fixed so readers aren't misled.

In the constructor I subscribe CommentList_CollectionChanged to the view's own PropertyChanged event. The body only acts when PropertyName equals CommentsCount, and then scrolls CommentList to the last item. The name suggests an INotifyCollectionChanged handler on the list, but the comment above it says it deliberately ignores edits inside the list. So I'll rename it to StoryCommentsView_PropertyChanged to describe what is really subscribed. It is wired up in code, so the only reference is the subscription line. I'll still search for the old name in case anything else refers to it.

While I'm in that line, I'll drop the explicit cast to IEnumerable before Cast<object>(). The rotated list code already calls Cast<object>() directly on ItemsSource, so the cast adds nothing. The scroll target, ScrollToPosition.Start and the animation flag all stay the same.

In the rotated list, the first item in ItemsSource is drawn at the bottom and is the newest message. I'll rename that local from last to newest.

This is a naming cleanup, so a test should confirm that scrolling still behaves as before. Changing CommentsCount should scroll to the final item, and the rotated list should still scroll to its first item with ScrollToPosition.End.